The wrong-way check in the LewisHamilton per-frame update builds its forward vector and ray origin by hand, allocating new vectors field by field. This is harder to read than it needs to be. It should be tidied into the idiomatic Unity form, with behaviour unchanged.

When WrongWayFlag is set, the update builds `forward` by passing `new Vector3(0, 0, 1)` to `transform.TransformDirection`. It builds `pivotPos` by copying `transform.position` one component at a time into a new Vector3. Both values then feed the Physics.Raycast that checks for hits on "Col_Left" or "Col_Right". The constructed values are the same as `Vector3.forward` and `transform.position`. Vector3 is a struct, so assigning `transform.position` already gives a copy. Using the built-ins changes nothing about the raycast, only how the code reads.

I'm leaving the raycast itself alone: the `Quaternion.AngleAxis(0, transform.up)` rotation, the `wideRayLength / 4` distance and the `WrongWayInt`/`WaitTime` counting all stay as they are. In FirstScene I'm doing the same kind of tidy-up, replacing `new Color(1,1,1,1)` with `Color.white`. No new tests are needed. A quick play-through driving the wrong way should still show the same warning timing.